The proximity checks on shapes hardcode 1e-6 as the default plane, length and general tolerance. They also pass 1e-6 as a literal in the corner-to-corner distance call. Other geometry code is moving to a shared small-tolerance value. These checks should follow that same project-wide tolerance, so that changing it in one place changes proximity results consistently.

MinimumDistance and IsCloseTo in GeometryExtensions take planeTolerance, lengthTolerance and tolerance parameters. All of them default to the literal 1e-6. Inside MinimumDistance, the loop over cornersB calls Geometry.Operations.Converter.Distance with another bare 1e-6. Elsewhere, evaluation calls are switching from 1e-06 to Tolerances.SmallTolerance. That leaves these literals as separate copies that would drift if the shared value were tuned. I will use Geometry.Tolerances.SmallTolerance for the four default parameter values and for the Distance argument, and keep the parameter names and order as they are so callers are unaffected.

The main limit is that C# default parameter values must be compile-time constants. SmallTolerance therefore has to be declared as a const, not a static readonly field, or these signatures won't compile; I need to confirm how it is declared. Callers that pass explicit tolerances behave as before. A test should check that calling IsCloseTo and MinimumDistance with default arguments gives the same results as passing the shared tolerance explicitly. It should also check that results near the old 1e-6 boundary do not change, probably for a pair of shapes in the same plane.